The lobby server misbehaves in a few ways. A player who is kicked is told they are going to a game, not that the server kicked them. When the game server is down, lobby activity during the retry wait can start extra connection attempts alongside the one already running. A player with an open challenge can still challenge someone else. Kicked players should get a proper kick notice, only one reconnect effort should run at a time, and each player should hold one open challenge at most.

Today the kick path builds its packet with PlayerGoingToGame, so a kicked client cannot tell a kick from a move into a game. It should send ServerKick. That path also disposes the packet before passing it to DestroyClient, so disposal should move until after that call. In the reconnect logic, _tryingToConnectToGameServer is cleared at the end of each single connect-and-handshake attempt. The retry loop then sleeps 5000 ms with the flag already false. Any trigger during that sleep, such as a chat message, probably starts a second loop.

My fix is to clear the flag once, after the retry loop ends, not after each attempt. The disconnect handler sets it to true before reconnecting. I will also dispose any old _gameServerClient before making a new one. The alternative is a separate guard or lock. Moving the flag is simpler, because the flag already exists to express this. On the challenge side, the challenger needs a check for an existing open challenge, next to the existing check on the target.

Tests need to cover three things. The challenge test gains a case where a, who already has an open challenge, challenges c and gets ChallengeAlreadyIssuedToPlayer. The kick test expects ServerKick. For the connect loop, a lobby subclass counts the "Attempting to connect to game server..." messages. With no game server running, I log in, wait one second, send MessageToAll, then wait a little. Exactly one attempt should be counted, well inside the first 5000 ms sleep.